A report in a project where no workspace is selected stops working. Once its data is loaded, the next state update from the store breaks it. The report should keep showing its loaded series, such as a spectral report's selected series, through later store updates, even when the project has no selected workspace.

When the project state updates, the report view model sets _canConfigure from project.IsEditingWorkspace and raises CanConfigure. It then looks up its own workspace entry with project.SelectedWorkspace.Graphs.FirstOrDefault matched on InstanceId. The comment there admits this assumes a selected workspace always exists. A navigated project with no workspace breaks that assumption, so the dereference throws on the first update after the report is added. The report then never settles on its results. The fix is a null-conditional on SelectedWorkspace, which treats "no workspace" the same as "no matching graph entry". The code after it already has to cope with myWSRep being null when FirstOrDefault finds nothing, so no new branch is needed. I'll still check that path to be sure no workspace values get applied and local state is kept.

A test should build a store with a navigated project and no workspace. It should add a spectral report, run its file-loading job, and open the report settings. Then it should pump a couple more updates and assert that HasResults is true and the selected series is still the expected one, Illite.